Temporary edge and node maps in the layout code are created through an unclear helper, `VAY.TAP`, whose name says nothing about what it returns. Readers cannot tell these calls create mappers. The mapper-creation sites should read clearly and consistently with the graph utility naming.

In this file the constructor builds `useSourceEnd` and `useTargetEnd` as edge-to-bool maps through `VAY.TAP<Edge, bool>()`. The result-storing method lazily builds `searchResults` the same way, only on first write, so reads before then still see null. The behaviour is fine. The trouble is the opaque factory name, which hides that these are plain mappers. Other sites do the same thing: the node-keyed `VAY.MAe<T>()` for the padding and minimum-size copies. So a readable entry point, `zaldaNia.Utils.Mappers.CreateMapper<K, V>()`, is wanted everywhere.

I keep the call sites otherwise untouched, including the lazy null check for `searchResults`. Swapping in `CreateMapper` should be a pure rename in meaning. A test should pin that lookups are unaffected: the source and target flags, including a self-loop that marks both ends, and results stored and read back per edge. I also need to confirm that every remaining `VAY` caller in the other files is moved over.